Tidy up the SQL generation code in the database class. It has single-use temporary variables and an unnecessary class qualifier on the insert procedure prefix, which add noise. The generated column types and insert procedure text should stay exactly the same.

The code builds column types and insert procedures as strings. In the "string" case it copies fld.Size into a local strsize just to call ToString on it. In the Param branch of the proc-mode switch it stores DbType(fld) in dbtype just to append it. In CreateTableProcs it writes SqlDatabase.InsertProcPrefix. These locals are used once each, so I inline them. I drop the class name because the prefix is probably a member this class inherits or declares, so the bare name resolves to the same value. That is worth confirming, since a different InsertProcPrefix in scope would change procname.

Nothing else needs to change, because the output strings are built identically. The one case to watch is inside the switch, where case-scoped locals share one scope, so removing dbtype and strsize would break any other branch that used them. A test should pin the exact varchar(n) text for a string field and the generated insert procedure name and parameter list, before and after.